Several problems in the NF-e screen need fixing. Error messages are added to an error list that stays hidden, so operators never see them. Number voiding (inutilização) is rejected because its ID is built wrong. A cancellation that SEFAZ accepts with code 155 is treated as an error and the note is not marked cancelled. The NFC-e and CT-e availability icons actually check the NF-e status service, so they can show the wrong state. The SSL setting for NF-e is also ignored. Operators need each of these indicators and results to be correct.

Right now every message on this form goes straight into listaErrosNFe.Items or listaResultadoEnvioNFe.Items. This happens for already-sent notes, SEFAZ rejections, failures copying to the accounting system, exceptions, and the cancel/void results. The error list, its label71 caption and btnLimparListaErrosNFe start out hidden, and nothing reveals them when an item arrives. I want every add to go through one helper that adds the text and makes the target list and its companions visible. Clearing the list should hide them again. Then every call site on this form, and the automatic-send and file-watch paths in the sibling form, can call that helper instead of touching Items directly.

Voiding breaks for a concrete reason. I build the ID as "ID" + UF + year + CNPJ + model + series + numbers. CriarArqXMLInutilizacao already puts "ID" in front, so the request goes out with the prefix twice. I drop my copy and leave a comment at that spot saying why. I also set nfe.numero_nfe from the chosen number before either branch. The nota_eletronica object probably relies on it when it writes or names its files for the void and event operations.

For cancellation (event 110111), the code only treats a result starting with "135" as success, both when it updates status/motivo_cancelamento and when it picks the list. SEFAZ also returns 155, cancellation approved outside the normal deadline, and that is just as final. Both checks should accept 135 or 155. For voiding, 102 stays as the success code.

The status icons all run through MostraStatus, which always calls VerStatusServico. That is the NF-e consStatServ, even for the NFC-e and CT-e pictures. I could add flags or copy MostraStatus three times. Instead I will pass the query in as a delegate, so the on/off icon and label logic stays in one place and each click handler supplies only its request. NF-e keeps VerStatusServico. NFC-e sends the same consStatServ 4.00 through the wsNFCeStatus4001 client. Its tpAmb comes from parameter item 47 in dtParametro46_47_52AmbienteNFe, and if that row is missing it falls back to 2. CT-e sends consStatServCte 3.00 with tpAmb from vAmbiente through wsStatusCTe. The UF goes in the cteCabecMsg header with versaoDados "3.00". Both clients need the certificate added.

The NFC-e reply is in the nfe namespace and the CT-e reply is in the cte namespace. So a small helper that reads xMotivo through a local-name() XPath handles both, with no namespace managers. If a reply has no xMotivo, InnerText on null throws, and that lands in MostraStatus's existing catch. I will also copy Settings.Default.ssl_nfe onto nfe.utilizar_ssl in NovaNotaEletronica so every operation honours the configured SSL choice.

The tests should check these behaviours. When a broken XML is sent, the list must become visible along with label71 and the clear button, and must contain the 225 rejection. Clicking the clear button must hide the list and its label and leave no items. Voiding number 3 must give 102 and situation "I". If the row is then reset in the database and sent again, the error list must show "NF-e 3: 206", which proves the void was really accepted.